In the grid, hiding a column still lets the header hit test pick it. For example, with a hidden first column, a click at the very left edge resolves to the hidden column instead of the first visible one. Hiding a column also wipes its computed width. Clicks should only ever land on visible columns, and cell rectangles should stay laid out correctly.

Right now the layout pass forces InternalWidth to 0 for every hidden column so that CellRectangle and the header hit test treat it as zero pixels wide. That zero width is still a match in the hit test. The loop adds each column's InternalWidth to last and breaks on e.X <= last. So a hidden column with width 0 can satisfy the test only when no earlier column has added any width, most obviously a hidden leading column at X = 0. It also discards the column's last computed width for no good reason.

I would rather leave InternalWidth alone for hidden columns and check Visible where it matters. The layout loop just skips them. CellRectangle only offsets by visible widths. The hit test advances columnNbr past hidden columns without adding to last, so it can never stop on one. One consequence to note is that CellRectangle for a hidden column now returns its old width at the next visible column's x. Callers probably need to check Visible, and that needs a look. Tests should cover a hidden first column clicked at X = 0, and rectangle positions for columns after a hidden one.